The roster header carries department information for an activity in a separate wrapper type instead of the activity's own duty-plan-type record. Callers have to convert between the two. The header should hold the activity's duty-plan-type data directly, so roster code works with one consistent model.

RosterHeaderData currently takes an ActivityDepartmentInformation in its constructor and exposes it through the settable ActivityDepartmentInformation property. Both are marked CanBeNull. The activity itself is already a ts_DataAuff, and its department-related data lives in ts_DataAuffDienstplanArten. So the wrapper is an extra layer that probably has to be built or mapped every time a header is created. I want the header to carry the ts_DataAuffDienstplanArten record directly.

I keep the property name ActivityDepartmentInformation so readers of the header need no renaming, and I change only its type and the matching constructor parameter. Null must still be allowed, because a header row may have no activity or no department entry. Every place that constructs RosterHeaderData or reads this property needs a look. Those places probably used members of the old wrapper and must be moved to the matching fields of ts_DataAuffDienstplanArten. The wrapper type can then be removed if nothing else uses it. A test should check that a header built with a given ts_DataAuffDienstplanArten returns that same instance from the property, and that passing null works.